When a company enables the StampaFE option under DatiDitta ("print every e-invoice issued"), RegFatture should pick up the actual configured value. Today the invoice-registration code does not read that value correctly. Without the fix, the print behaviour for electronic invoices does not follow the company's setting.

RegFatture assigns the result of Database.Database_INIFILE.readValue("DatiDitta", "StampaFE", Nothing) directly to the String stampaFat. readValue appears to return an entry object that holds the setting in its Valore property, not a plain string. So stampaFat probably ends up with that object converted to text, or the assignment fails, rather than holding the configured value. Every later check on stampaFat is therefore working from the wrong data. The fix is to read .Valore from the returned entry.

I could instead switch to Ge.ReadINIfile, which the OpenSSL line just above uses. I keep Database_INIFILE, though, because that is the source this setting comes from, and the two readers may not look at the same place.

One edge case still needs a look. When StampaFE is absent, does readValue return Nothing or an entry with an empty Valore? If it returns Nothing, .Valore would throw. Other callers of readValue that expect a string need the same review. A test should pin down two things: with StampaFE set, stampaFat equals the stored value; with StampaFE missing, registration proceeds without an exception and behaves as if the option is off.